Deleting a placeholder, a template or a marketing library requires the caller to confirm with their password. Today that password travels in the query string, so it shows up in the request address. The API is moving the confirmation into the request body as a JSON string, as it already does for staff, roles and subscribers. The template tests still append `?password=…` to delete URLs. They need to send the password the new way and keep checking both outcomes: a wrong password gets 401, and the right one deletes the item.

Right now the template tests build a static `Password` suffix, "?password=" plus `Uri.EscapeDataString(ApiFixture.Password)`, and glue it onto delete URLs. The wrong-password checks hard-code "?password=x". The endpoints are changing to read the confirming password from the body rather than the query. Once that happens, these requests arrive with no body at all. The 200 checks would then probably come back as 401, and the wrong-password checks would pass by accident rather than because the password is actually checked.

The fixture is gaining a `Delete` helper. It sends a DELETE with `JsonContent.Create(password)` as its body and defaults to the fixture password, and the staff, role and subscriber tests switch to it. In this class, though, every delete call already goes through the local `Status` and `Send` helpers, which take a client, a method and a path. I would rather give those helpers an optional password argument than scatter direct calls to `ApiFixture.Delete` here. `Status` keeps returning the status code, `Send` keeps doing whatever it already does with the response, and the call sites stay consistent with the rest of the file. When a password is passed, the helper attaches it as the JSON string body, in the same shape the fixture helper uses. When it is not passed, requests go out exactly as before, with whatever body they already carry. The static `Password` field then has no use and goes away. The fixture constant is passed explicitly where the right password is wanted.

A few details need care. The body is a bare JSON string, not an object, so I should match that exactly. The wrong value "x" must still produce 401 and not some other error status from a malformed body. For the marketing library, `Send` with the correct password has to keep whatever success checking it already does. I also need to look at the other test files that delete with a password and make sure none still uses the query form.

The tests should pin down that a wrong body password gets 401 while the item survives. They should also show that the correct password gets 200 for placeholders and both template routes. For marketing libraries, the list should drop to a single entry afterward.